When a shop or gacha reward has more pending draws than the big reward panel can show, an odd count loses a copy. For example, 21 pending draws award only 20 gear. Every pending draw should produce exactly one copy, so odd counts above the panel size must award the full number.

Today, when pair.Value is above m_showGearRewardBig.PanelSize, amount becomes pair.Value / 2 with integer division, and each draw adds multiplyReward (2) to m_rewardedGearList. So 20 becomes 10 draws of 2, which is correct, but 21 also becomes 10 draws of 2. The odd remainder is silently dropped. At or below the panel size, amount is pair.Value with one copy per draw, which is fine.

I want to round the draw count up, to (pair.Value + 1) / 2. That alone would over-award an odd count by one, so each draw needs its own copy count. That count is the smaller of multiplyReward and what remains, pair.Value minus i times multiplyReward. For 21 this gives 10 draws of 2 and a last draw of 1. An extra one-copy draw would also work, but capping per draw keeps a single loop and still holds up when the count is even. The dictionary add and increment both then use the per-draw count. The test case for 11 draws, which probably crosses the panel size in the test data, should now expect 11 copies rather than 10. The case of 10 draws should still give 10.